When the boss fight ends and the arena wall is gone, the camera stays locked in event mode. The player can't walk on past the arena, so the game stalls after the boss. Once the fight is over, the camera should go back to following the player.

Right now EventController only switches the event on. When the player enters the wall's trigger, it sets eventCheck and turns on eventMode on the main camera's PlayerCamera. Nothing ever turns it back off, so after the boss dies and the wall is destroyed, the camera stays pinned and the player is stuck. The wall's own lifetime is the natural end of the event, so I'll clear eventMode in OnDestroy. Doing it here keeps the start and the end in one place, instead of making each boss's death code reach into the camera. I'll guard on eventCheck so a wall that never started an event leaves the camera alone. I'll also check Camera.main, because on scene teardown the camera may already be gone when the wall is destroyed.

PlayerCamera's empty else branch should also return the view to the player after the UFO crash. The boss tests should assert that eventMode is false once the boss and the wall are gone. They should also check that holding right actually moves the player forward by a real distance.